Callers who need one column from the first row of a query have to fetch the row themselves, check it for Nothing, and then index it. This repetition is common. A simple way to get a single named column value is wanted, returning Nothing when the query yields no rows.

The helper class already has ExecuteScalar, which returns the first column of the first row, and GetFirstRow, which calls RunQuery and returns the first DataRow or Nothing. What is missing is a direct way to read a column by name. ExecuteScalar does not fit that case, because it always gives the first column. Callers therefore write the null check and row(columnName) themselves every time. I am adding GetValue(sql, columnName) on top of GetFirstRow so the empty-result behaviour stays identical and the lookup lives in one place.

For edge cases: when there is no row the method returns Nothing. A DBNull cell comes back as DBNull.Value, not Nothing, so callers still need to handle that. An unknown column name throws an ArgumentException from DataRow. The overload takes no parameters, so GetFirstRow is probably called with an empty params array. A test should check a named column value, Nothing on an empty result, and DBNull passthrough.